Double-clicking an appointment in the schedule opens the edit dialog while the mouse button is still held down. The release then arrives after the modal dialog closes and can be misread by the schedule. The dialog should open once the second click is released.

The schedule control currently reacts to a double click in its mouse-down handler. When `OnMouseDown` arrives with a click count of 2, it opens the appointment edit dialog right away. That dialog is modal, so it runs while the button is still pressed. The matching mouse-up probably reaches the control only after the dialog closes, when its press state is stale and may act as a drag or a fresh selection. I plan to keep the second mouse-down as a plain press that records the double click, and to open the dialog from `OnMouseUp` instead. That is simpler and more predictable than trying to reset the press state after the dialog returns.

The control's mouse-down and mouse-up handlers need to change. The existing test also has to follow the new order. It still checks that a single click on the appointment enables `EditButton`. It should then raise mouse-down with two clicks outside the dialog handler, wrap only the mouse-up in `Ui.WithDialogs`, type "Porch light" into the dialog, and confirm the other entry's description is updated. One edge case needs a look: a mouse-up that follows a single click must not open the dialog.